The test helpers write fixture files from name/content pairs in two places: the sandbox folder setup and the patch server's archive packing each carry their own copy of the loop. Copies like this drift apart. I want one shared way to write such pairs into any folder, usable by both.

Right now the Sandbox function that builds a folder beside the program creates the directory and writes shard.cfg. It then loops over Files in steps of 2, writing Files(I+1) into a file named Files(I), and returns Dir. PatchServer.Pack has the same loop, aimed at its Archive & ".d" work folder. I am pulling the loop out into a public shared Sandbox method that takes a directory and the pair array. The Sandbox function calls it before returning Dir, and Pack calls it in place of its own loop.

I am keeping this as a plain helper rather than having Pack build a full sandbox, because Pack needs its own work folder and must not get a shard.cfg. An odd-length array would go past the end of the array on the last step, as it does today. Tests should still see the same files written in both paths.